Confirmation popups for restart and exit in the pause popup, and for reset in the options popup, are built with a hard-coded "1" as the popup definition key. The pause button does the same with "10". These magic numbers hide which popup is meant and break silently if popup ids change. Each key should name the popup it refers to.

In PausePopup, the restart and exit confirmations each create a local string showTicket from 1.ToString() and pass it to new Definition(...). That local shadows the class's showTicket field, which is confusing, because the key has nothing to do with this popup's ticket. OptionPopup does the same with a buttonIndex local set to "1". PauseButton uses 10.ToString() as its key. Popup definitions are looked up by a numeric key as a string, so the values must stay the same. Only their spelling changes.

I'll derive each key from the PopupType enum: ((int)PopupType.Massage).ToString() for the message-style confirmations and ((int)PopupType.Pause).ToString() for the pause popup. Renaming the local to id also removes the shadowing of showTicket. I need to check that PopupType.Massage is 1 and PopupType.Pause is 10, or lookups will resolve to a different popup. The odd "Massage" spelling is the enum member's existing name, so I keep it. A test should pin that these enum values cast to the expected key strings and that each confirmation still opens the message popup with Yes/No labels.